Converting a string array of "name=value" entries into SyncConnectionStrings silently drops any entry whose value contains '=', and connection strings almost always do. Entries should be split only on their first '=', so a full connection string survives as the value.

The implicit operator from string[] to SyncConnectionStrings walks each entry, calls param.Split('='), and assigns obj[keyValue[0]] = keyValue[1] only when there are exactly two parts. A value like "Server=x;Database=y" yields more than two pieces, so the entry is skipped. The summary comment even states this as the intended behaviour, which makes the conversion nearly useless for real connection strings. I'll use the Split overload with a count of 2, so the name is everything before the first '=' and the value is the untouched remainder. I'm not using IndexOf plus Substring because the existing Length == 2 check already handles "no '=' present" once the count is capped.

Edge cases: an entry without '=' still gives one part and is skipped. A trailing '=' gives an empty value. A leading '=' gives an empty name, which is stored as it was before. I'll rewrite the doc comment to match. A test should pin down that "Main=Server=a;Database=b" stores "Server=a;Database=b" under "Main", and that an entry without '=' is skipped.